Several attribute and property parsers alias Dalronia.Xml.IAttribute under the opaque name n1CC6Attribute. Fields, locals and signatures then read as if they used some unknown type. I want the alias to carry the interface's real name so the code is easier to read and maintain. Behaviour should stay the same.

In BooleanAttribute and the sibling CSS parsers, a file-level using alias maps n1CC6Attribute to Dalronia.Xml.IAttribute. The keyword tables are declared as StringKeyDictionary<n1CC6Attribute> and built through AttributeFactory.CreateAttributeMap. In CssAttribute, DefaultValue, ParseValue, GetEffectiveValue and GetDefaultValue are all typed the same way. The name tells a reader nothing, and it hides that these are plain IAttribute values. I'll rename the alias to IAttribute in each file and update every use. The target stays the same, so nothing outside these files has to adjust and the overrides still match. I'm keeping the alias rather than deleting it and adding a namespace import. That is the smallest consistent edit, and it leaves the other aliases in these files alone.

One edge case: even if some file already imports Dalronia.Xml, an alias named IAttribute is not ambiguous, because the alias takes precedence over the namespace import, so no touched file needs a check. Every use of n1CC6Attribute in a file has to change in the same pass as that file's alias, or that file stops compiling. No new test is needed. A clean build plus the existing parser tests confirm nothing changed.